Across the data-access classes, every read-only list query (recipe norms, recipe product lists, distinct recipe item codes, location names, GRN lists, stockists and others) copies the same wrapper by hand. Each one opens a connection, runs the query and packages the rows into an "ok" response. The copies drift: some build the response inline and others call an Ok helper. We want one shared way to return a query's rows as a successful response, so list methods stay short and behave the same.

Right now getnormsetting, CheckReceipe and getReceipeProdList each call _dbConnectionInfo.Run with a lambda that awaits con.QueryAsync and wraps the result in new FunctionResponse { status = "ok", result = ... }. CheckReceipe uses the typed QueryAsync<string> so the caller gets a flat list of MCODE strings rather than dynamic rows. getReceipeProdList passes an anonymous parameter object { mcode }. The same shape shows up in the location, consumption, sales and hierarchy classes, sometimes through an Ok(...) helper. Because it is the same thing written slightly differently in each place, it is worth putting onto the connection-info type itself. I'm adding getList, untyped, and getList<T>, each taking the user, the SQL and optional parameters and producing the same "ok" response that Run does.

I keep the string-typed variant because CheckReceipe and getLocationNameList rely on scalar projection, and collapsing it to dynamic rows would change the JSON the client gets. Error handling should stay whatever Run already does, so getList should probably delegate to Run rather than open its own connection. Methods that do more than one query or shape their results stay on Run. The untouched files with the same pattern need a pass as well. A test should check that CheckReceipe still yields plain strings, that the @mcode parameter binds, and that status stays "ok".